Several UI test classes each keep their own private copy of a reflection helper that reads a private field or property off a form, including from its base types. The copies have already drifted apart. The tests should share one helper so lookups behave the same everywhere.

AufmassProjektTests has a private Shared Feld(Of T). It walks from the object's type up through BaseType. At each level it looks for a DeclaredOnly instance property, then a field, of that name, and throws MissingMemberException if it finds neither. The other classes' copies differ. LagerKatalogPinSupportTests and KatalogTextLagerTests try the field before the property. AuftraegeZeitBMTests drops DeclaredOnly on the field lookup. AuftragsbearbeitungTests uses its own BF flags. So the same name can resolve differently depending on which test asks.

I'm moving a single public Feld into the TestDatenbanken module and deleting the local copies. It keeps the property-first order. That order matters when a name exists as both, which is probably the case for WithEvents controls, where the property is the one that should win. This class already used that order and the same flags, so its lookups should not change. Its calls will then resolve to the module function without qualification. The existing tests here should pass unchanged.

The copies that looked up fields first are where behaviour could shift, so those tests need a look.